A Hit_Detector test checks that the arrow and blood-damage objects are reparented to the matching bone. It finds them by name through a helper, so it can pass or fail based on whatever object happens to carry that name. It should check the detector's own referenced objects.

Right now the test looks up "arrowDummy" and "bloodDamagePng" by name through the helper h. It then asserts that their parents are dstBone.transform. That name lookup may return a different object than the one CopyTransformsRecurse actually moves, so the test is coupled to scene naming rather than to the detector's state. The velocity assertion also calls Object.FindObjectOfType<Hit_Detector>() a second time, which is redundant and could in principle resolve a different instance.

I'll fetch the Hit_Detector once into a local detector and call CopyTransformsRecurse on it. Then I'll assert on detector.arrowDummy.transform.parent and detector.bloodDamagePng.transform.parent, and use detector.velositydamage for the expected velocity. This probably assumes those fields are publicly readable on Hit_Detector, which I still need to confirm. No production code changes. The test should still pin down the bone position (1, 3, 3), both reparentings onto dstBone, and the velocity (0, 0, 4) plus velositydamage.